Supplier registration has several problems. If the verification email fails to send, the form is still cleared and the user is sent to the code-confirmation screen, so they wait for a code that never arrives and must re-enter everything. Every new supplier gets a fixed, wrong join date instead of the day they registered. When the title is missing, the error appears on the supplier ID field. An unexpected error leaves the loading popup stuck on screen. Registration should only move on when the email is sent, record the real join date, show errors on the right field, and always close the popup.

The save handler builds `oSuppliers` and `oUser`, stores them in `GlobalValues.supplierUserMaintain`, makes a recovery code and calls `SendMail`. It then clears the form, sets `CodeConfirmationMode` to 1 and replaces `Application.Current.MainPage` with `CodeConfirmation`. `SendMail` returns nothing. It shows a success message when `sendMail.SendMails` returns true, and on false it shows nothing. On an exception it shows the message and returns. The caller therefore can't tell the outcome and always moves on. `DateOfJoin` is also set from the fixed string "1993-03-07", which looks like leftover test data.

I'll make `SendMail` return a bool. I'll declare `x` outside the try so an exception leaves it false, set it from `SendMails`, and return it at the end. I'll add an "Oops!" message for the false case so the user knows to try again. In the caller I'll wrap the clear, mode set and navigation in a check on that result. The form keeps the user's input and they stay on the page to retry. Whichever way it goes, `PopupNavigation.RemovePageAsync(loadingPage, true)` still runs after the check, so the loading popup closes. I'll keep the stored supplier and user objects and the recovery code being set before the send, because a retry regenerates them anyway.

The join date becomes `DateTime.Now`, the moment the record is built. The server may expect a date only or UTC. That probably needs a look on the API side, but local now is at least correct for the day.

In the validation chain there is an `else` that probably guards the title picker, because its siblings check other fields. That `else` shakes `txtSupplierId`, writes to `lblErrorSupplierId` and focuses the supplier ID box, which points the user at the wrong field. I'll point it at `ddlTitle` instead, using `GlobalValues.PickerShake`, `lblErrorTitle` and `ddlTitle.Focus()`. `Shake` works on an entry, so the picker needs the picker variant. I should check that `PickerShake` and `lblErrorTitle` exist, and that `lblErrorTitle` gets cleared wherever the other error labels are reset.

The outer catch only shows the exception message, so the loading popup stays up. I'll also remove the popup there. An exception thrown after the normal removal could try to remove it twice. I should check how `RemovePageAsync` behaves when the page is already gone. It is probably rare, because the removal is the last statement in that block.

A test should cover four cases. First, when `SendMails` returns false or throws, the user stays on the registration page with their input intact, sees an error, and the popup is closed. Second, on success the form clears and the confirmation page shows. Third, the saved `DateOfJoin` is the current date. Fourth, leaving the title empty marks the title picker, not the supplier ID field.